The test helpers start example/GameHost in two places, and each copy works out the build configuration, the DLL path and the process settings by itself. If the build output layout or the launch arguments change, the copies can drift apart. All GameHost launches from the tests should come from a single definition.

Right now Game.Host works out "Release" or "Debug" by looking at AppContext.BaseDirectory, builds the path to GameHost.dll under example/GameHost/bin for net10.0, and makes a ProcessStartInfo that redirects stdin and stdout and reads stdout as UTF-8. HostProc's constructor repeats that same logic word for word, only with GameDir and its own args. HostProc can't simply call Host, because Host writes all of stdin at once, closes it and waits. HostProc needs the process to stay running, it sets environment variables on the start info, and it reads output through OutputDataReceived.

So I'll move the shared part into a public static helper on Game that takes a game folder and extra args and returns the ProcessStartInfo without starting anything. Callers can still change it afterwards, for example HostProc putting values into psi.Environment. Host keeps its signature and default arguments, so its callers don't change. HostProc calls the helper and keeps its env loop and event wiring. Nothing about behaviour should change, so the existing Host and HostProc tests are enough to cover this. They should still find the DLL under both configurations.